When the app is closed or sent to the background, the player's progress since the last save is lost. After a restart the player is back where they were before, and items picked up just before leaving are gone. Closing or pausing the game should keep the player's position and what they picked up. It matters most on phones, where apps get paused or killed without warning and no further frame runs.

Today GameManager only builds the managers and calls MainGameLogic.ManualUpdate each frame. Nothing reacts to the app being paused or quit. Saving probably happens on some schedule or event during normal frames, so whatever changed since then is dropped when the process ends. Hooking OnApplicationPause (only when paused is true) and OnApplicationQuit to call SaveLoadManager.SaveGame is the obvious entry point. The catch is that saving seems to run through a SaveDataJob and the network API, and both normally move forward on later frames. There may be no later frame, so I wait on the job's IsRunning, sleeping briefly, and then call NetworkApi.ManualUpdate once so the data is written immediately. Blocking the main thread is acceptable here because the app is leaving anyway. Separately, the host program should call EngineLoop.Quit after its stepping loop so it closes the game the way Unity does.

The test should walk the player with a touch drag, drop three "ticket" items in front of them and press use to pick them up. It then quits and restarts with data kept, and asserts the same position and a ticket count of 3. A second case moves the player to a known ground point, pauses, restarts, and checks the new position. That pins down that both quit and pause save, and that position and inventory survive.